In the talisman upgrade window, the 3D model shown can fail to match the talisman being viewed. Model loading is asynchronous. If the player switches to another talisman before the load finishes, the completion handler looks up the asset using whatever `data` is current at that moment, not the model that was actually requested. It then frees the wrong role resource. The window should always show, and then release, the model it actually loaded.

Right now, when `lastModel` differs from `data.srcId`, the window calls `LoadSceneUnity3d` for the role bundle with `LoadModel` as the callback and passes no custom parameter. `LoadModel` then re-reads `data.srcId` for two things: the asset name it hands to `param.assetbundle.Load`, and the path it gives to `removeResource` after instantiating. `data` is the window's current selection. If the user switches talismans while a bundle is still loading, `data.srcId` has already changed by the time the callback runs. The load then asks a bundle for an asset it doesn't contain, which probably gives a null that `Instantiate` then fails on. The old bundle's resource also never gets removed.

The fix is to pass `data.srcId` as the custom parameter on the load, which is already done for the effect load with `effPath`. `LoadModel` should then read `param.customParam.ToString()` for both the asset name and the role path it removes. I prefer this to checking `lastModel` inside the callback because the load parameter travels with the request itself. The other talisman window has the same `LoadModel` pattern and needs the identical fix. A test should select talisman A, switch to B before A's load completes, and confirm that each completion instantiates and releases its own `srcId`.